The Grafcet controller code that links steps and transitions is hard to read. Its local names contradict what they hold. In the link-creation method, `isSourceHaveSucessor` is true when the source has no outgoing link, and `isDestinationHavePredecessor` is true when the destination has no incoming link. A comment even warns readers to trust the code and not the names. The same problem shows up elsewhere as `maxRows` holding a column and as one-letter names such as `s` and `t`. I want the names to say what the values mean, and I want behaviour to stay exactly as it is.

In the method that links a source to a destination, two booleans decide which case runs. The first is computed as `source.To == null`, so it is true when the source has no successor. It is named `isSourceHaveSucessor`, which says the opposite and is misspelled. The second is `destination.From == null`, named `isDestinationHavePredecessor`, which is also inverted. Every branch reads them in a way that works against the names. The "both free" case tests both flags. The OR-fork case runs under `!isSourceHaveSucessor`, meaning the source is already linked. Inside that, the check on the destination's predecessor decides whether to set `newTransition.To` and `destination.From`. The existing comment tells readers to go by the code, which shows the names are a known trap.

I am renaming them to `sourceHasNoSuccessor` and `destinationHasNoPredecessor` rather than flipping their values to match the old names. Flipping the values would mean negating every condition, and a slip in any one of those places would change how the links are built. Renaming keeps every expression and every condition byte-for-byte the same, so the logic is untouched. After the rename, the double negations such as `!sourceHasNoSuccessor` read a little awkwardly, but they are correct. The misleading half of the comment can then go, and I keep the part that explains what each flag means.

The same cleanup applies to the other controller files. The `oldStep` variable in the AND-fork code is really the element before the new fork, which is either the last operator or the transition, so `forkPredecessor` fits. `rController` becomes `rungController`. `s` and `t` in the create-controller method become `step` and `transition`. In the delete-column code, `maxRows` holds a maximum column, so it becomes `maxColumn`, and the "although named maxRows" note goes away. The placeholder `item` becomes `drawStep` in both the column and row handlers. I leave the row handler's `maxRows` as it is, because there it really is a row. All of these are local renames, so no callers or signatures are affected.

Since behaviour must not change, the tests should pin down the current link outcomes. They should cover linking two free elements, linking from a source that already has a successor both with and without an existing OR fork, and linking into a destination that already has a predecessor. For each case the test should assert the same `From` and `To` wiring as before. Deleting a column should still shift content left by exactly one, and inserting an AND fork should still re-parent the downstream step.